A unit sent out on a MINE mission does nothing today. Only CONSTRUCT units move and act on update, so a harvester unit never reaches its tile and never gathers anything. The harvester should fly to its target tile step by step like a claim unit. Once there, it should add the tile's resource rates to its owner's stockpile each turn until its harvest quantity is used up, and then disappear.

Right now the unit's doUpdate returns at once unless the mission is CONSTRUCT. For a CONSTRUCT unit it moves one step a turn toward the target, taking the adjacent tile nearest by stepDistanceTile. On arrival it calls finishClaim and kills itself. MINE units are ignored entirely. I'll let MINE units past the first guard so they reuse the same movement. I'll also flip the arrival check into an early return, which leaves a clean branch point. CONSTRUCT keeps its finishClaim and killUnit and then returns. For MINE, each turn on the tile I loop over every resource and take the smaller of getPotentialResourceRate(eResource, 0) and the remaining miHarvestQuantity. I add that amount with changeWholeResourceStockpile and subtract it from the quantity. The unit dies once the quantity is zero or below. I need System for Math.Min.

Clamping per resource means the last turn can't pay out more than is left. It also means the budget is shared across resources in the order they are iterated, so earlier resources get priority. A tile with no rates would leave the unit sitting there for good. That probably needs a look, but I won't guess at a fix here. A test should send a MINE unit, update until it arrives, and check that the stockpile grows by the tile's rates. It should also check that the unit is gone once the harvest is used up, and that a CONSTRUCT unit still claims the tile and disappears.